The B900 camera driver class is still called B900Cam_SDK and derives from the old BaseCameraBSeries base. The wanted outcome is a class named B900Cam, built on the current B-series camera base class. Every partial file should drop using directives it no longer needs, so the driver builds cleanly against the reorganised camera framework.

Today B900Cam_SDK is a partial class spread over many files. Each one declares it against BaseCameraBSeries, sometimes fully qualified as Peldatro.Camera.BaseCameraBSeries. Many of those files also import namespaces that are stale or no longer needed, for example Peldatro.PTZBase and Peldatro.Framework in this file. Renaming means every partial declaration has to agree on both the new name and the new base, BSeriesBaseCamera. Otherwise the compiler rejects the mismatched partial parts. Inside this file, Clone builds a fresh instance by name, so that has to become new B900Cam() as well. The constructors and region labels in the other partial files follow along.

I am also trimming unused usings here rather than keeping them for safety, because some of them point at namespaces that probably no longer resolve. Anything that still names B900Cam_SDK, such as factories, serialized type names or reflection lookups, still needs a look. Loosely, a test should construct B900Cam, clone it, and check that conString and _CamID carry over.